The two image-placement paths in the PDF code each contain their own copy of the logic that shrinks an image's width and height to fit within the page while keeping the aspect ratio. The copies can drift apart. The shrink-to-fit logic should live in one place so both paths keep fitting images identically. The visible output must not change.

Right now two places compute a target size and then clamp it with the same two-step check. The first path uses width and height derived from ImageInfos.Ratio, and the second uses pwidth and pheight from the pixel dimensions. In each, if the width exceeds page.Width, the height is scaled by page.Width over the width and the width is set to page.Width. Then, if the height still exceeds page.Height, the width is scaled by page.Height over the height and the height is set to page.Height. Afterwards both paths center the result using px and py. The code is identical apart from the variable names, so a fix to one copy could easily miss the other.

I'll pull this into a private static helper that takes the page and the two dimensions by ref, since callers need both values updated in place and the existing locals are doubles. The order of the checks has to stay width first, then height. The second check runs on the already-scaled values, so the result is the same as now, including when a single dimension overflows. The comparisons stay strict, so a size exactly equal to the page is left alone. Division by a zero width or height can't happen inside a branch, because each branch only runs when that value is greater than a page dimension. Nothing else needs to change. A test should pin down oversized-wide, oversized-tall, both-oversized and already-fitting inputs, checking that the ratio is preserved and that the resulting centering is unchanged for both paths.